MenuController has several names that say nothing about their purpose. The animation toggle's parameter is `istrue`, the quit-confirmation handler is just `ButtonClicked`, and the list of launch counts that trigger a review prompt is called `randomNumbers`, though nothing in it is random. Rename these so the code reads correctly, without changing what any of it does.

In `PlayAnimation`, the boolean decides whether the free-reward object's Animation plays or stops, so `isOn` says what `istrue` does not. `ButtonClicked` opens a popup asking the player to confirm quitting and adds an OK button, so `buttonQuitClicked` names that. In `checkIfReviewShouldBeAsked`, the list holds 3, 7, 10, 15, 20, 30, 40 and 50. A review is queued only when `launchCount` exactly matches one of them, `didAskForReview` is false and `offerRateCompleted` is false. The name `randomNumbers` suggests something random or arbitrary, which hides that behaviour, so `reviewLaunchCounts` is better. I keep the list literal, the `IndexOf` check and the conditions exactly as they are. I also don't pull the list into a field, because that would go beyond renaming.

The parameter rename and the list rename are local to their methods, so nothing else is affected. `ButtonClicked` is different. It takes no arguments and has no access modifier, so it is probably wired to a UI button in the Unity inspector or called through SendMessage by name. I still need to check scenes, prefabs and string-based calls for it, because such bindings would silently break. The lowercase initial follows other methods in this class, such as `hideActiveScreen`. Renames in other classes, like the ad-event handler and the asset-bundle loader, are part of the same cleanup. A test should confirm the review prompt still fires on launch 3 and 7, not on launch 4, and that the quit button still opens the popup.